Several player-movement behaviours misbehave and need to be fixed and covered by tests. The land sound replays every frame while the player stands on ground. The ground flag stays set after walking off an edge into empty space. A jump released early can leave the next jump without its sound. A second player object is not removed. A gamepad stick left deflected keeps moving the cursor after the gamepad is turned off. Aiming and the world-bottom check fail when no game controller exists. Camera zoom cannot settle between its limits. Camera hints pile up, and vertical follow speed runs backwards.

Today the ground probe in onGround calls _OnCollisionEnter on every frame the ray lands within 0.5, and that method plays landSound unconditionally, so the sound restarts while the player simply stands still. When the ray hits nothing at all there is no branch that clears hitGround, so hi probably keeps its old value past the end of a platform. I'll run _OnCollisionStay first so hitGround reflects whether ground that counts was found this frame. Then I'll play the sound only when hitGround is set and hi, which still holds last frame's value at that point, is not. I'll also clear hitGround when the ray misses. The test lets the player settle for 0.6 seconds, checks hi is true and landSound is not playing, then moves the player to x 70 and checks hi drops after two steps.

The revCamera has three faults. Zoom steps by one toward desiredZoom, but within one unit it snaps to zoomMax or zoomMin rather than to desiredZoom, so a target between the limits is never reached. I'll compare against desiredZoom and snap to it. The existing zoom test already goes to 500 and is clamped to 200; I'll add a zoom to 150.5 and expect exactly 150.5, which also catches a fractional remainder. Hints are added to desiredPos on every call. The comment claims the Follow methods overwrite it each frame, but while ratcheting back or with no target they leave it alone, so the offset accumulates. Subtracting the hint at the end of the move is simpler than making every Follow path rewrite desiredPos. On y, speedY is passed straight as smoothTime, so a larger band value moves slower, unlike x. Passing its inverse fixes that. The camera test sets canRatchet, useHints, hintOffset (1, 0) and minDistY 1, and expects the camera at (1, 4, -10). That pins down both the single hint and the vertical closing.

In mouseMovement, joyOffset is only updated inside the gamepad branch. If the gamepad is switched off while the stick is held, the last offset keeps being applied. Zeroing it in the other branch is enough. The test toggles useGamepad on and off with the axis held, then checks the cursor no longer moves.

AimAtMouse.Update and PlayerBelowWorld.Update both dereference gameController.Get() for goalHit. With the controller inactive that fails, so I'll guard with a null check. The test deactivates gameController and asserts no log line mentions either Update. The same PlayerBelowWorld file also never resets offscreenAcc on climbing back. Short dips therefore add up, so I'll clear it in OnAboveWorld. The level-flow tests check that two short dips keep the lives at three.

The jump-sound and singleton cases involve code that still needs a look. I'll extend the jump test so that after an early release, the next press still finds jumpSound playing. For playerSingleton, the static initialized flag outlives a scene, as it would in the engine, so the test resets it. It then adds the component to the player and to a second object, and expects the player to survive and "SecondPlayer" to be gone.

Each test should check the visible outcome, such as a sound's isPlaying, hi, positions, zoom and log lines, rather than internal counters. That way the fixes stay free to change shape.